Several calls in the taskbar and layer-stack code that slide the layer stack panel pass the animation flag by a parameter name that no longer matches the method it calls. Because C# binds named arguments by name, the file does not compile against the method's current signature. The same mismatch shows up at other call sites across the UI code. The goal is for every call here to use the parameter's current name, so the project builds again. How the layer stack panel moves, animates and shows or hides should stay exactly as it is.

Today every call to RepositionLayerStackPanel in this file has the same form. It passes `animated: true`, then `by:` with a horizontal offset, then a positional third argument for whether the stack should be visible afterwards. There are two kinds of offset. When the stack has to leave the screen entirely, as in transform mode with a hidden ancestor, grid edit or liquify, the offset is the taskbar width plus the width of _layerAndPropertiesStackPanel, and the visibility argument is false. Otherwise the offset is just the taskbar width, and the argument is _layerStackVisible. The offset is negated for right-hand toolbars. The side-panel paths use the taskbar panel view width instead.

The trouble is the first argument's name. A named argument has to match a parameter on the target method. The method now calls that parameter shouldAnimate, so `animated:` no longer binds and the file fails to compile. This looks like part of a wider alignment of parameter names. Nearby code shows the same kind of mismatch: UpdateButtonState now expects `enabled:`, GetLocalizedString expects `key:`, UpdateIconForTaskBarButton expects `iconPath:`, and UpdateListForInteraction expects `shouldInteract:`.

One simple option is to drop the name and pass `true` positionally. I don't want to, because a bare `true` in the first slot says nothing about what it controls. Several of these calls already end with another bare boolean, and two unlabeled booleans in one call are easy to mix up. Keeping the label and renaming it to shouldAnimate keeps the call sites readable. Renaming the method's parameter back to `animated` would also work, but it would undo the naming convention the other call sites are moving toward.

I need to keep the argument order. The third argument is positional and comes after the named `by:`. C# accepts a positional argument after named ones only when each named argument sits in its own declared position. So shouldAnimate has to stay first and `by` second, which the current order already satisfies. I am changing only the label, never the values. Every call keeps passing true for animation, the same offset expression and the same visibility value. That covers the hide branch in the multi-line call, which adds taskbarPanelViewAnimationWidth, and the show branch, which passes true.

Other code probably needs the same treatment. Any other caller of RepositionLayerStackPanel in the project that uses the old name will still fail, so I should search for `animated:` across the solution rather than assume this file holds every caller. The renames in the neighbouring files belong to the same sweep and have to land together. If only some of them land, the build breaks in a different place.

Testing is mostly about the build: the file and its callers have to compile. Beyond that, it is worth checking that behaviour has not moved. The layer stack should still slide by the taskbar width when the taskbar hides or shows. It should still slide fully off screen, with visibility false, in transform mode with a hidden ancestor, grid edit mode and liquify mode. It should still shift by the side panel width when a taskbar panel opens or closes. Each of these needs checking with both left and right toolbar layouts, and the animation should still play in every case.